When loading log volumes for a date range, any volume whose records start before the range and end after it is dropped. For a narrow range that falls entirely inside one volume, nothing is shown, even though that volume holds the wanted records. Such volumes should be included.

Right now a volume is kept only if JournalMethods.Between says its Header.FirstRecDate or its Header.LastRecDate lies within minDate..maxDate. This is an endpoint test, not an overlap test. A volume that begins before minDate and ends after maxDate has neither endpoint in range, so it is skipped. That is exactly the case where a user asks for a short window inside a long volume. The same filter appears twice: once when the volume list is built from recloser.LoadVolumeInfos(logType), and again when those volumes are queued with logs.AddItemById. Both need the same fix, or the second filter will still drop what the first one kept.

The smallest change is to keep both Between calls and add a third case: FirstRecDate < minDate and LastRecDate > maxDate. I could rewrite this as a single overlap test, but that depends on how Between treats its bounds, and that needs a look before I rely on it. I will also update the comment above the first filter. A test should cover a volume strictly enclosing the range and check that it is loaded, and also check that volumes entirely before or after the range are still excluded.